Nothing in the start tests covers what happens when the game server goes away for good while a player is in the city. Today only a socket that closes and reconnects successfully is exercised. We need a test showing that when the server is gone and reconnects fail, the game puts up its reconnect loading over the city rather than throwing or showing an error alert. This guards the player-facing behaviour of a lost connection.

The existing reconnect test closes the socket on getUserPayfeeSum and checks that the game logs "jd try reconnect...", logs in again and stays in the city. That test never covers reconnects that keep failing. To get that case I start my own GameServer process on a free port instead of using the shared one. I read its standard output on a background thread and kill the server when it prints "call getUserPayfeeSum". That call is made by the setting dialog's customer-service entry, so I sign in, wait, tap the Setting button under the main menu's More button, tap Content/08, and give the reconnect attempts a few seconds.

The test should check that the server really exited, that the game logged "jd try reconnect..." and "Connection refused", and that _NetworkLoading is shown with its _content. It should also check that no "\nException: " appears and that showing AlertError(Clone) fails because no such object is active. I match the exception text with a leading newline because the game logs the socket errors it handles, so only an actual throw should fail the test. _NetworkLoading is already among the Player's Managers. The Managers list is also gaining _StartAnimationIntroVideo and CityController, which probably matters for flows like this one.